When the client's service address changes from an https URL to a plain http URL, the BasicHttpBinding keeps Transport security from the earlier configuration, so calls to the http endpoint fail. The security mode should always follow the current URL scheme.

Right now, when ServiceURL begins with "https://" and _binding is a BasicHttpBinding, the code sets Security.Mode to Transport. Nothing ever sets it back. The _binding field persists, so this code probably runs again whenever a client is built for a new URL. After one https address, a later http address still has Transport mode, and WCF will probably reject the scheme mismatch. The fix is to decide the mode on every pass: Transport for https and None otherwise, inside the single BasicHttpBinding type check.

I considered creating a new binding each time, but that would discard whatever else is configured on _binding. Setting the mode explicitly keeps those settings. Non-BasicHttpBinding bindings are still left alone. The "https://" check stays case-sensitive and unchanged. A test should switch one client from an https URL to an http URL and assert that the mode ends up None, and then switch back and assert Transport.